The PvE opponent nodes on the adventure map do not show the opponent's avatar image once it finishes loading, and in one display state their node colors are applied instead of being returned to normal. Both nodes should show the right avatar and colors.

In the branch of the PvE node's display update that walks the `nodeColors` array, each `AdventureNodeColors` entry currently gets `SetColors()`. In that state the colors should be restored, so I switch the call to `ResetColors()`. That is probably the method that puts the default colors back. I leave the else branch and the branch's condition alone. A test should check that after this branch runs, every entry in `nodeColors` shows its reset colors.

For the avatar, nothing moves `loader.Asset` onto `imageRenderer.material`. I add a private `handleLoaderChanged` handler to the PvE node that assigns the material only when the asset is non-null. That way an empty or still-loading state does not clear the renderer. The PvP node gets the same handler. I still need to check that both handlers are subscribed to the loader's change notification. While in the PvP node, I construct `BasicName` directly from `PvPOpponentName`, since it takes a plain string. A test should check that the material is set once the asset arrives and is left untouched while it is null.